The GarvaliaApp model and its search counterpart lack public properties for their record fields and search filters: the app fields, the audit and entry fields, and the range and filter values. The classes need these properties so data can bind and searches can be built, consistent with other lookup models.

The main GarvaliaApp partial class today ends after its region block without declaring properties for the record columns. GarvaliaApp_Search likewise has no filter properties. The other lookup models (EventType, ChatAttachmentType, BillDeliveryType and others) are getting the same treatment. Each gets the standard record set of EntryID, IsDeleted, SysRowVersion, and nullable CreatedBy/CreatedOn/UpdatedBy/UpdatedOn, plus its own model-specific fields. Each search class gets nullable EntryID_1/EntryID_2 range bounds and "_1" filter fields. I'll follow that convention here. I'll add AppId and AppName as strings on the model, and AppId_1, AppName_1, EntryID_1 and EntryID_2 on GarvaliaApp_Search.

I'm using plain auto-properties rather than backing fields to match the sibling models. Nullable types go where a value may be absent: the audit fields and the search bounds. EntryID, IsDeleted and SysRowVersion stay non-nullable. I still need to check that no other partial part of these classes already declares any of these names, because that would cause a duplicate-member error. A test should confirm that the classes compile and that search-string building picks up the new filter values.